The help window's navigation misbehaves. After going Back and then opening another page, Back does not return to the page it was opened from, because the skipped-over pages are still kept in the history. Back at the first page can also step onto an empty entry. Collapsing the branch that holds the open page changes the page. Jumping to a topic should select that topic, and Back/Forward should behave like a browser's.

OpenPanel keeps visited pages in History, which it grows by one with ReDim Preserve History(History.Length) whenever RecordHistory is True. The new name goes last and HistoryPos points at it. Slot 0 is never filled, so the first visit lands at index 1. Growing from the full length means that after Back, the pages beyond HistoryPos stay in the array, and the new page is put after them. A later Back then walks into those stale pages instead of returning to the page the user came from. The fix is to resize to HistoryPos + 1 so everything after the current position is dropped, the way a browser forgets its forward list. Since index 1 is the oldest real entry, lblBack_Click's guard has to become HistoryPos > 1 instead of > 0; otherwise Back from the first page reaches the empty slot 0.

FindNode keeps looping after it selects a match. Later siblings reach the Else branch and set FoundNode back to False, so I exit the sub as soon as the match is selected. Separately, collapsing a branch that contains the selected node makes the TreeView select the branch. That probably fires the select handler and opens a different page while recording history. I cancel BeforeCollapse when SelectedNode's FullPath starts with the branch's path plus PathSeparator. Adding the separator keeps a sibling whose name merely shares a prefix from counting.

Tests should check two things. First, that opening with a topic name shows the matching hp panel and selects that node, and that an empty topic shows nothing. Second, that Back, Back again at the oldest page, and Forward move through pages correctly, and that a page opened after going Back leads back to its origin.